The controller's storage devices can't be listed through the RobAPI interop layer. The storage-device factory already collects StorageDeviceInfo entries, but nothing converts the interop device records into them. Callers need the name, drive type, enabled state and read-only state of each device.

The factory holds a `_devices` list and hands it out through `ToList()`, but it has no way to take an interop `RobStorageDevice`. It also doesn't import `DRAVEVIO.Robotics.RobAPI.Interop.RobControllerLib`. The new `GetStorageDevices` on `Controller` walks an `IEnumStorageDevices` with `RemNext` and needs a per-record callback. The other adapters are moving from unsafe pointer callbacks to by-value `OnRobEnum` overloads, so I'll match that: take the struct by value and build one `StorageDeviceInfo`.

`deviceName` maps straight to `Name`. The device type goes through the existing `GetDriveTypeW` helper rather than a raw cast, so the drive-type mapping stays in one place. `bEnabled` and `bReadOnly` are integer flags, and I'll treat any nonzero value as true. That is deliberately unlike the auto-condition adapter, which only accepts exactly 1. A test should feed records with flags of 0, 1 and another nonzero value and check that the order and the fields come out unchanged in `ToList()`.